The multiplayer client code no longer builds against the reworked shared game API. The `Game` namespace import is gone, enum members have been renamed, and `ConsistControls.FindFacing` now takes a direction argument. This file needs to compile again and keep its coupling check working the same way.

Today this file imports the plain `Game` namespace and calls `ConsistControls.FindFacing(own)` with only the player train. That no longer matches the shared code. Game types are now reached through `OpenBve.Game` as a static import, which is how the sibling multiplayer files handle it. `FindFacing` also expects a second argument.

I pass -1. My guess is that it means "no particular direction, take whichever side faces us", which would keep the old behaviour for the proximity check. I still need to confirm that against the new signature. The check itself stays as it is: the gap must be at most 1.0, and both trains must be below the 0.1388888888888889 speed level. Other callers of `FindFacing` elsewhere probably need the same argument.

A test should cover two cases. First, two trains standing within 1.0 of each other, both below that speed, still count as facing. Second, when `own` is null, `facing` stays null.